Several scene tests build the same kind of UI icon prefab, a UIReward with child objects holding an Image and a Text, and each test does it differently. The map tests repeat the construction by hand in three places, and some of those copies wire only the Image. The goal-level tests keep their own private helper for it. The duplicates drift apart, so a prefab in one test can differ from the scene's real prefabs and from the same prefab in another test. I want one shared way to build these prefabs, used by every scene test.

In the map tests, UIReward prefabs are assembled inline three times. The task panel's RewardPrefab gets an Image child and a Text child. The danger, requirement and resource prefabs on the level panel get only an Image child, and UIReward.Text is left unset. The backpack's CellPrefab and TurnsPrefab get both. All of them parent the children with plain SetParent. GoalLevelTests already has a private generic UiPrefab<T> that does this more carefully. For each of the field names "Image", "Text" and "Ground" that the type declares, it creates a child, parents it with worldPositionStays false, adds a Text or an Image, and assigns the field.

That helper is the obvious base, and it is generic over the component type, so it also covers UIBlock and UIClickableBlock. I will move it into SceneLayout as a public static UiPrefab<T>, beside the other shared layout builders. I will write out UnityEngine.UI.Text and UnityEngine.UI.Image in full there, because that file may not import the UI namespace. I prefer this to a second copy in the map tests or a UIReward-only variant. Reflecting over the declared fields keeps one rule for every UI prefab type, and a field the type lacks is simply skipped.

One behaviour does change. The five level-panel prefabs will now also get a Text child, because UIReward declares Text. This is probably closer to the scene's own prefabs, and the code that fills those icons may set text on them. It still needs a look to confirm that nothing there depended on Text being null. The children's local transforms will also differ slightly, because of worldPositionStays false, but these test objects sit at the origin, so this should not matter.

Beyond the map tests, GoalLevelTests has to drop its private copy. All of its calls (Cell, Turns, ConditionTurns, Bar, Block, Clickable) then go through SceneLayout.UiPrefab. The existing map and goal-level tests are the check here. They must still open the task panel, the level panel and the backpack without null references, and the rewards, requirements and cells must still show their image and, where given, their text.